The nested class `UINPCInfoBase.Relation2` declares static native pointers for its class and for its methods: the getters such as `get_nPCInfo`, `get_goGroupRoot` and `get_textFriend`, plus `Init(Transform)` and the constructor. Nothing ever assigns them, so they stay zero. Calling any of these members from managed code therefore cannot reach the native implementation, and the NPC info relation panel can't be driven or read. The wanted outcome is that `Relation2` resolves its native class and every declared method pointer before first use, matching the other UI binding classes.

Right now `UINPCInfoBase.Relation2` has a full set of `private static readonly IntPtr` fields, one per bound method. These are `NativeMethodInfoPtr_get_nPCInfo_Public_get_UINPCInfo_0` through `NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. Nothing assigns them. Because they are readonly, only a static initializer or static constructor in this type can set them. So every call the wrappers make passes a zero method pointer, and `Il2CppClassPointerStore<UINPCInfoBase.Relation2>.NativeClassPtr` probably stays unset too.

The cause is simply a missing static constructor. The other nested UI binding types being filled in alongside this one show the pattern I should follow: `UIArtifactBase.Shape`, `UICreatePlayerBase.Facade` and `UITownStorage.UIDynamicUnit.JingWeiHuman`. Each static constructor first resolves the nested class with `IL2CPP.GetIl2CppNestedType` against the outer class pointer, under the simple name. It then calls `IL2CPP.il2cpp_runtime_class_init` and fills each method field with `IL2CPP.GetIl2CppMethod`, passing the method name, the return type's full name and the parameter type names. I'll write `static Relation2()` the same way, nesting under `Il2CppClassPointerStore<UINPCInfoBase>.NativeClassPtr` with the name "Relation2".

I'm choosing a static constructor over lazy lookup inside each wrapper. Readonly fields can't be assigned lazily, and a lookup per call would also differ from the sibling classes. A field initializer per pointer would work, but it would depend on declaration order to make sure the class pointer is resolved first. The constructor makes that order explicit: class pointer, then runtime class init, then methods.

The details need care. The return type strings must match the native signatures exactly. `get_nPCInfo` returns "UINPCInfo" with no namespace. `get_goGroupRoot`, `get_goItem`, `get_goView1` and `get_goView2` return "UnityEngine.GameObject". `get_textFriend`, `get_textEnemy`, `get_textInfoRelation` and `get_textInfoRelation_En` return "UnityEngine.UI.Text". `get_btnInfoRelation` and `get_btnInfoRelation_En` return "UnityEngine.UI.Button". The two `_En` getters are private, but the lookup is by name and signature, so the same call applies. The `false` argument marks every method as non-generic. `Init` takes one parameter, "UnityEngine.Transform", and returns "System.Void". The constructor is looked up as ".ctor" with "System.Void". The outer class pointer must already be resolved. That probably holds if `UINPCInfoBase`'s own static constructor sets it, and touching `Il2CppClassPointerStore<UINPCInfoBase>` should trigger that, but I still need to check it.

Other nested `*Base` types across the UI bindings need the same treatment, and those changes go alongside this one. I'll also check whether `Relation2` declares any `NativeFieldInfoPtr_` fields. If it does, they need `IL2CPP.GetIl2CppField` lookups too, the way `JingWeiHuman` resolves its backing field.

A test should touch `UINPCInfoBase.Relation2` and assert that its class pointer is non-zero. It should use reflection to assert that each static `NativeMethodInfoPtr_*` field is non-zero. That will catch any misspelled name or wrong return type string. Constructing an instance and calling `Init` with a Transform, then reading `goGroupRoot`, should show the calls reaching native code end to end.